When a shot is hit on the range in the scripted game host, the HUD's four shot tiles (carry, total, offline, ball speed) should show values. Nothing currently checks this, and the HUD may not render at all. The wanted outcome is that these readouts reliably appear and stay covered by a test.

The host builds every scene in code. `Common` creates a "HUD" object with a `UIDocument`, loads its visual tree from `HudPath` and adds the HUD panels. It never gives that document any panel settings, and a `UIDocument` without `PanelSettings` probably never joins a panel. That would leave the shot readouts out of what `Screen()` reports. I am assigning a plain `PanelSettings` created with `ScriptableObject.CreateInstance`, since a scene built from code has no asset to reference. I am also updating the comment, so no one goes looking for a configured asset.

The test drives the host the way a player would: space past the splash, click `menu-range`, space to hit, then wait 15. It asserts that each command returns null. It then matches the screen text for the labels CARRY, TOTAL, OFFLINE and BALL SPEED in order, each followed by its value. Carry, total and ball speed must be one-decimal numbers with YD or MPH. Offline accepts any text, because it carries a direction. Carriage returns are stripped so the check is not tied to line endings. A temp directory isolates the host, and quit runs in `finally`.